I want tests that open the main window and click its Help menu items: the overview, the terms and About. The test helpers can't do that yet. The dialog driver closes every visible form that it isn't told to answer, and that includes a main window shown with Show. There is also no simple way to start the main window as if the user had already agreed to the terms. Without that, a first-start prompt would probably get in the way of every test.

Today `poll_Tick` goes through `Application.OpenForms` and skips only forms that are invisible or already in `handled`. If a form has a `msgbox_text` field, its text is kept and the box is closed. If its type was given to `Answer`, its step is posted. Anything else is closed. A `frmMain` shown non-modally from the test is visible, so the driver would close it before the menu click could open anything. I could leave out `frmMain` by type, but that is narrow. Everything the code under test puts up for the user to answer comes through `ShowDialog`, so skipping forms where `Modal` is false is the general rule. It also leaves alone any host window a test opens itself. The catch is that a form the code opens non-modally is now neither answered nor closed, and it won't appear in `Seen`. The test then has to close it. I still need to check that the message-box form carrying `msgbox_text` is shown modally, because otherwise the driver stops closing message boxes. The class summary has to say "modal dialogs" as well.

For the first-start consent, I'll add a helper that writes the approval date string and the approval flag under `REG_KEY_COMMON`. It runs after `FreshRegistry`, so the main window loads as it would once the terms have been accepted. A test should pin down three things. The About path shows exactly `frmPublicAbout` and then `frmPublicRegist` in `Seen`. The main title carries the trial suffix. The main window survives until the test closes it.